On the team-mode winners' podium, a player can tap the like button on their own card and send themselves a like. Also, a long winner name is written back in full over its trimmed form. Liking yourself should do nothing, and names should stay trimmed like elsewhere.

In SettleTeamFirst's setup loop, nameNode[i].text is first set to Tools.CheckNameDisplay(settleData[i].Name, 7). A few lines later the same node's Text component is set again to the raw settleData[i].Name, so the trim is overwritten. I'll make the second assignment use the same trimmed value rather than delete it, which keeps the line's effect identical to the first. OnPraise only returns early when settleData[idx] is null. Otherwise it goes on to the mypariseAry check and the request, so tapping your own thumb sends a like for your own uid.

I'll also return early when settleData[idx].Uid equals Me.userId. That matches the guard I'm adding in SettleTopThreeController, where the null check, self check and already-liked check share one condition. I'm not hiding the button, because these guards keep the podium layout unchanged. A test should tap my own podium thumb and an empty slot and assert that no praise request reaches the server. It should also assert that Ann's name still renders on red_1/p1.